The hot-water validation in the outdoor-unit editor view model still adds its messages with the old warning member of the `MesType` enum. The rest of the project now uses the renamed member, `MesType.Warn`, for user-facing warnings, so this validation is probably what stops the build. Every hot-water check should raise its existing message at warning severity, using the current enum name. Users should see the same message keys, in the same order, under the same conditions as today.

This validation checks the hot-water settings of `CurrentOutdoorDesign.HRWaterSystemDesignModel.HRHotWaterModel` in a fixed order. It first takes `maxPower` as the largest `m_power.UIValue_Capa` across `LsGenerators`. It then compares each of `oFL1Value` through `oFL6Value` against that maximum, reporting Error092 down to Error087. If any of the six flow values is below zero, it reports Error034. Next come the water-temperature values `oWT1Value` through `oWT6Value`, reported as Error086 down to Error081. In one branch each of these is compared to the matching generator's `m_MaxWater.UIValue`. In the other branch it is compared to `maxPower`. Any negative temperature value reports Error035. Each failure does the same three things: it adds a warning to `mes`, calls `PageCommon.ShowEditOutdoorMsg(mes)`, and returns false.

The problem is the enum member these calls use. Other callers now pass `MesType.Warn`, both in the report view and in the wiring dialog. The wiring dialog also moved to `MesType.Error` instead of a numbered `Error019` member. That points to `MesType` having been trimmed to plain severity names. If so, `MesType.Warning` no longer resolves and this file fails to compile. I still need to open the enum itself and confirm that `Warn` carries the same meaning as the old warning member, so the message box style stays the same.

I have two options. I could add a `Warning` alias back into the enum so this file keeps building untouched. I could also switch these calls to `MesType.Error`. I'm rejecting both. An alias leaves two names for one severity, and the rest of the codebase has already chosen one. Switching to an error would change what users see for input they can correct. Renaming each call site to `MesType.Warn` keeps the severity, the message keys and the control flow exactly as they are. The message keys stay plain strings passed through unchanged, so nothing in the localisation lookup depends on this rename.

None of the conditions change, so the edge cases stay as they are now. Every over-limit check returns on its first failure. A case that breaks several limits at once therefore still reports only the first, in the same order: flow limits, then negative flows, then temperature limits, then negative temperatures. The comparisons remain strict greater-than and strict less-than zero. A value exactly equal to its limit, or exactly zero, still passes. I'm careful not to touch the branch that chooses between per-generator `m_MaxWater` and `maxPower`. Mixing that up in a pure rename would be easy to miss.

Beyond this file, I need to search the whole solution for any remaining `MesType.Warning` and for the numbered `MesType.Error0xx` forms. That includes fully qualified uses like `VRFModel.Enum.MesType`. I also need to check whatever maps `MesType` to an icon or caption inside `ShowMsg` and `ShowEditOutdoorMsg`. A switch in there keyed on the old name would break in the same way.

For tests, the first requirement is that the solution builds. Beyond that, a test should set up one generator and an `oFL1Value` above its capacity. It should check that validation returns false and leaves one message of type `MesType.Warn` with key Error092. Further cases should show that a negative flow produces Error034 and a negative temperature produces Error035, both as warnings. A value exactly at the limit should produce no message at all.